Several workflow helper methods still throw NotImplementedException. They are tracked as issues #3 and #4. Because of this, the workflow cannot create a link instance object for a link type, copy the text fields of the main item into a new link instance, or find the rejection role of a case. It also cannot resolve the workflow instance or main item of a link instance, tell whether a link instance's workflow was unlinked from its main item, or decide whether a link type gets a handler. Each of these should return a real answer from the existing item data so that workflow steps can run end to end.

Every public static helper in this part of the class throws NotImplementedException today. Any workflow path that reaches them fails: creating a new link instance, filling it, routing a rejection, and checking whether an instance is archived. The only import left for them is System, and it exists only for that exception. Once the bodies are real I can drop it. I also need the ZTC namespace for CaseTypeStatus and the items namespace for the factory.

GetLinkInstanceFromLinkType should map each LinkType to an interface name and let WfItemFactory.CreateItemInstance build it. The doc comment used to promise null for a type with no instance class. Instead I fall back to the general link instance, so callers always get an object unless the factory itself returns nothing. Manual shares the action instance. Stop maps to the set-processed instance. DecisionMakingLink maps to IDecisionMakingWFLinkInstance, a name that does not follow the others and that I need to check against the factory. I prefer a string name through the factory over newing the classes directly, because it keeps the concrete types behind the existing item factory. LinkTypeCanHaveActionHandler is a plain switch: Action, Manual, Decision and DecisionMakingLink return true, and everything else returns false.

For the fill method I copy only the form's Char fields. I skip the columns the workflow writes itself, which I keep as a pipe-delimited list checked case-insensitively, plus the configured delay and extension fields. I also skip any column missing from either row. A value is written only when the main item's trimmed value is non-empty, the target is empty or bOverwriteFilledFields is set, and it actually differs. I truncate to the column's MaxLength when that is positive, so a long main-item value does not make the DataRow assignment throw. The return value must mean "something changed", so that callers know whether to save. Null rows or a null field collection return false.

Key resolution goes through ITEMREL. The workflow instance is the PARENT_KEY of the WFINSTANCELINK relation. I sort undeleted relations first but still accept deleted ones, because the relation stays when the link instance is deleted, and lookups on deleted instances should still work. An empty key returns an empty string without touching the database. The main item key comes from the row's URL first. Only when URL is empty do I fall back to the instance key and WorkFlow.GetItemFromWorkFlowInstance. A workflow counts as unlinked when a live relation exists whose child is the instance, whose child type is WORKFLOWINSTANCE, and whose RELTYPE_KEY ends in ARCHIVEWF. The LIKE match avoids listing every main type.

The rejection role needs the case. It works only when the link instance is an ODornenoItemWFLinkInstance and its main item is a folder with a case type. I read the case's TITLE as its current status and compare it case-insensitively with each status Description from GetCaseTypeStatuses. I return the matching RejectionTo, trimmed, or empty. I should confirm that GetCaseTypeStatuses is reachable from here and that TITLE really holds the status for all case types.

Tests should cover the following. The fill method should skip workflow-owned and non-Char fields, respect the overwrite flag, truncate to MaxLength, and return false when nothing changes. The factory mapping should cover every enum value, including the default. Instance-key lookup should prefer live relations but still find deleted ones. The unlinked check should be true only for an undeleted ARCHIVEWF relation. The rejection role should return empty when there is no case type or no matching status.